Several shared helpers misbehave. Thousands separators are never applied to the money-formatting output. A control embedded into a parent panel can end up hidden behind its siblings. Folder cleanup fails on read-only files. Valid e-mail addresses with a dot before the "@", such as first.last@…, are rejected. Each should do what callers expect.

The money formatter passes the integer part as a string into string.Format with "{0:#,#}". A custom numeric format is ignored for a string argument, so the digits come back with no grouping. I'll route both branches, with and without a decimal part, through a helper that parses the text as a number and then applies the grouping. I still need to check that this helper exists or write it, and decide how it handles empty or non-numeric input. A test should pin "1234567.89" to "1,234,567.89" and "1000" to "1,000". In the control-embedding routine, BringToFront runs before Parent is assigned. The z-order change is therefore made against the old container, or none at all, and is lost. It has to come after the control is attached.

For directory deletion, File.Delete throws on read-only files. Resetting the attributes to Normal first lets the loop continue. In the e-mail check, comparing "@" with the first "." rejects dotted local parts. Comparing with LastIndexOf still requires a dot after the "@". An address with no dot gives -1 and is still rejected. Tests should cover "first.last@example.com", which should pass, and "a.b@host", which should fail.